The order-import code gives the shipping-address id a placeholder of 1 and the payment-type value a placeholder of 0, and both are overwritten later. These values are misleading, and the address default could hide a path that never sets the real address. The code should state no fallback value.

When the service imports a web order, it looks up the Cliente by IdentificadorWeb, creating one if none exists, and sets idDireccionEnvio to 1 before that branch. Further down, tipoFormaPago starts at 0 and is immediately overwritten by Convert.ToInt32(c.TipoFormaPago). The 0 is plainly dead. The 1 is worse. If some branch forgot to assign the real address, the shipment would silently go to address id 1 and nothing would flag it. Other service methods get the same tidy-up of redundant locals, so this fits the same pass.

I will declare both variables without initializers and let C#'s definite-assignment rule do the checking. If every path assigns idDireccionEnvio, the build passes and behaviour is unchanged. If a path does not, the build fails, and that is what I want to learn. Runtime behaviour should not change, but a test importing an order for both a new client and an existing one should still check that the stored shipping address is the one that client actually has.